The store scene builder sets up its two card templates, the goods card and the coins card, with two near-identical blocks of code. Each block creates the node, adds a UI-layer collider, points the card back at the store, fills its references, hides it, and assigns it to the store. The duplication makes the two drift-prone. Any fix to one card has to be copied by hand to the other. The wanted outcome is that both cards are built the same way from a single definition. The resulting scene must stay exactly as it is now.

Right now the store setup builds GoodControl and CoinsControl with two identical sequences. Each one runs Node under its parent at 0,0, then a 180 by 240 Collider put on UILayer, then sets storeInfo_ to the store, then Fill, then SetActive(false), and finally assigns the card to store.goodControl_ or store.coinControl_. Only the name, parent, component type and the store field assigned differ. I want one generic helper that takes the name, the parent and the store, returns the typed card, and lets each call site become a single assignment. The helper must keep the order of steps the same, in particular setting storeInfo_ before Fill and deactivating last, so Fill sees the same state as before.

The snag is that the two types probably share no base class or interface exposing storeInfo_. The obvious fixes would be a shared base class or an interface, but both mean touching the component classes. Instead I constrain T to MonoBehaviour and set the public field storeInfo_ through reflection. The cost is that a type without a public storeInfo_ field makes GetField return null, so the failure only shows at runtime. For now only these two types go through the helper, and both probably have the field, but that still needs a look. A test should build the store and check four things for each card: storeInfo_ points at the store, it starts inactive, its collider sits on UILayer, and it is the object assigned to the store.